Several UI-driven test classes each carry their own copy of a 20 ms WinForms timer that looks for open dialogs and dismisses them. The copies differ a little: some record the dialog text, some click OK, some close the form, and one also takes one-off answers for particular forms. I want a single shared way of answering dialogs in tests, so the classes stop drifting apart and new tests can reuse it.

Right now GeneticsTests keeps a `shown` list and a `closer` Timer. Every tick it finds each frmWarning that doesn't need an invoke, adds the first TextBox's text to `shown`, and sets DialogResult.OK. OverviewTests and ProjectTests do the same without recording anything, and ProjectTests doesn't check InvokeRequired. The menu tests keep a dictionary of one-off answers keyed by form type name, pull Mono's message box text out of the private `msgbox_text` field, record "type: text", and call Close. I'm moving all of this into one DialogResponder class. It takes a predicate for which forms it handles and an `ok` flag that picks between setting DialogResult.OK and closing the form. It exposes Answers and Shown, and it is started in each test class constructor and disposed in Dispose. Each class keeps its own predicate, so the forms each one handles stay the same.

One visible change in GeneticsTests: Shown entries now start with the type name, as in "frmWarning: ...". The assertion uses Contains("BADLINE"), so it still passes. The text lookup checks `msgbox_text` first, then a TextBox, then the form title, and uses FirstOrDefault so a frmWarning without a text box no longer throws. Answers only fire for visible forms, same as the menu tests before. GeneticsTests no longer needs its System.Windows.Forms using. The existing assertions on recorded dialog text are what pin down the behaviour.